Several client tests each hand-roll the same loop that runs frames until some game time has passed, sometimes stopping early when a condition holds. The repetition is noisy and easy to get subtly wrong. Tests should have one shared, documented way on the fixture to wait on game time, with an optional early stop.

Today ClientFixture only offers Frames(n), which runs a fixed count of EngineHost frames. Slides, card turns and countdowns follow Time.time, though, and slow frames hold that clock back, so frame counts are unreliable. That is why WorldTests, SocialTests, SystemTests and StageTests each write their own loop over Time.time calling c.Frames(1). The loops differ slightly: some only wait, some also exit once a predicate like c.Drawn(text) holds, and they check the two conditions in different orders.

I'll add a Wait(seconds, done) method on the fixture. It records the end as Time.time plus seconds and runs single frames while the clock is short of it and done is either null or still false. A delegate parameter covers both the plain and the early-exit forms in one method. If done is already true at the start, no frame runs, which matches how the SystemTests loop behaves. Callers still do their own check after the wait, as Shows does with its final c.Drawn. I'll document it in the header with the other helpers and replace each hand-written loop with a call to it. The behaviour tests already rely on, like the panel slides and the "7s" countdown, is what should stay green.